On the account detail screen, the on-hold start and end dates are meant to be set through their date-and-time popups. Today the Save and Cancel actions for those popups do not exist in the view model, so a user cannot commit a hold date. Also, the Remove Hold button does not reliably show or hide when the hold dates change. I want both popups to write the combined date and time onto the account, and the Remove Hold button's visibility to follow the current hold state.

The account detail view model already has the popup state for the hold dates. That is HoldStartDialogIsOpen and HoldEndDialogIsOpen, plus the date and time fields, and an OpenHoldStartDialog/OpenHoldEndDialog pair. What is missing is the save and cancel handlers the popups bind to. The start/end-time dialogs nearby (StartTimeDialogCancel and its siblings) are the pattern. I'll add HoldStartDialogSave/Cancel and HoldEndDialogSave/Cancel. Save closes the dialog and combines the date and time fields into Account.OnHoldStartDate or OnHoldEndDate through TimeHelper.DateTimeFromDateAndTime. That probably needs a using for Dispatch.Extensions.

RemoveHoldBtnVisisble (the spelling is odd, but bindings depend on it) is a computed property over the hold dates. Setting the dates on Account alone probably doesn't raise a change on the view model, so the button goes stale. Each save handler, the method that puts the account on hold now (start rounded to five minutes, end cleared), and RemoveOnHold must call NotifyOfPropertyChange for RemoveHoldBtnVisisble. The other option is to make the property listen to Account's property-changed events. That is more wiring than adding explicit notifications next to each mutation.

The existing account-detail test already opens account 42 and saves tow counts, so I'll extend it there rather than duplicate the setup. The test should set each dialog's date and a time on an unrelated day, save, and assert that both dialogs are closed. It should check that the resulting DateTimes take the date from one field and the time from the other, and that the button is visible. It should then call RemoveOnHold and confirm both dates are null and the button is hidden.